The HTML report page crashes when a row holds a data value whose name matches none of the report's configured columns. The lookup for the matching column comes back empty, and the code then uses it anyway, so the whole page fails with a null reference error. Unmatched values should instead appear in the output without any column-specific formatting. Reports whose data carries extra fields should still render.

In the loop over each `pair` in `row.Data`, I look up `col` with `FirstOrDefault` on `report.Configuration.Columns` by `ColumnName == pair.Name`. Right away I call `TypeUtilities.FindTypeByFullName(col.FullTypeName, true)` without checking `col`. The comment above it even admits the assumption that every pair has a column. When a pair has no column, that call throws. The rest of the code already seems to half-expect a missing column: the date branch passes `col == null ? DateTimeFormat.DateTime : col.DateTimeFormat`. But the ternary condition in front of it reads `col.DateTimeFormat == DateTimeFormat.DotNetCustom` with no null check, so that branch can throw too.

Throwing out unmatched pairs would lose data. A default column object would hide the case and could bring in formatting nobody configured. The smaller fix is to guard `col` where it is used. When it is null, `type` becomes null, which skips the numeric formatting path because of the existing `type != null` test. In the date branch, I add `col != null &&` ahead of the `DotNetCustom` check. A null `col` then goes down the path that already falls back to `DateTimeFormat.DateTime`. I also fix the comment so it stops claiming every pair has a column.

The other branches between these two spots probably use `col` as well, and I still need to check them for unguarded dereferences. A test should build a report where one data name has no column and assert that it renders without throwing. It should also check that numeric values for that name skip the number formatting and that date values use the default DateTime formatting.